The social-area tests stop short of several flows players use every day. Nobody checks that tapping a letter in the message list clears its "new" mark. Nobody checks that the couple wall's filters show the right posts, or that a role can confess to another's post with a love letter. Nobody checks that parting from a family member frees the place. The guild list is worse: its rows show nothing, and picking one does not make that guild the target of the list's join button, so a player cannot join a guild from the list. Make these flows work in the scene and cover them end to end.

The part-08 social tests stop early in each scenario. The private-message test ends once the friend's answer "you too" appears in the message list. It never opens the letter, so the unread mark on the row is never checked. The couple-wall test checks only that the role's own post appears, then goes straight to the other role confessing. The family test ends at the family window showing "p08famB" in peopleitem207. There is no guild-list test at all, and it would fail today. The scene registers guildListItem with only a DMListViewItem: nothing fills a row's name, level, owner or members, and nothing sets CGuildManager's ActiveGuildID when a row is chosen. btnJoin would have no guild to act on.

For the guild rows I plan a small per-row script in the scene setup. It hooks DMListViewItem.indexChanged, reads the guild by index from CGuildManager and fills the row's labels. When the row is activated, it sets ActiveGuildID. This follows how the list already reuses rows through an index callback. A row might have a null guild or null data, for example before the list arrives; it should just return and not throw. Choosing the row must then publish the active guild, because both the detail view and the join button read it. I also want the friend rows and the menu list opened from them registered as clickable rows. The MyGuild management buttons (invite, quit, dissolve, join requests) should be wired now too, so later tests can drive them. Those wirings still need a look against the real handler names.

In the message test I take item0 in the message list. I assert its contentL/new child is active, click the row, and wait a frame for it to go inactive. That checks reading through the real click path, not by calling the manager.

The couple-wall test needs a second post and a love letter. The other role posts "dance with me" through CLIENT_CUSTOMMSG_LOVEWALL_ISSUE_INFO. The main role buys one of item 20004 through CShopManager, and I wait until CPropManager reports an amount of 1. That way the confession cannot fail for lack of the item. I drop the explicit 0 argument to Other, because the girls' filter probably relies on that role's default gender; that is worth confirming. Filter btn4 should show exactly one post, by p08wallA, and btn3 exactly one, by p08wallB. Both are checked through the DMListView count and the userName label. Then I confess on that row: Accept, type "me!", send. After that, btn5 on the row should become active. Clicking filter btn1 returns to the full wall before the existing confession and agreement steps run unchanged.

For the family, parting costs diamonds when the role has no break card. Rather than setting a balance by hand, I claim the first online-grade activity award with CLIENT_CUSTOMMSG_RECEIVE_ACTIVITY_AWARD, 5, 0. Then I click the place, press btn_polie, and accept both boxes. The place's name label should fall back to the "PingBtn" text. I compare against CTextHelp, not a literal string, so the test follows the localisation.

The new guild test has p08listB create guild "List8" and checks that the create result arrives. The main role opens the guild window and waits until item0's name child exists, meaning the row has been filled. It clicks the row, then btnJoin, and IsAlreayInGuild must turn true. That pins down both the row filling and the active-guild handoff.